The local player's data has no place for clans. When a server reply carries the clans the player belongs to, such as the reply to creating a clan, that data is dropped. The clan features that are coming need the player model to keep those clans as replies refresh it. They also need a way to list the clans and look one up by id, returning nothing for an unknown id.

UserModel is the local player's data, and it is populated from the JSON the server sends. It already keeps keyed dictionaries for chests and freeChests, and lookups go through the private Find helper. The clan framework defines an IClansContainer interface, which exposes the clan ids through Clans and a GetClan(id) that returns null for an id the data does not hold. The clan system probably reads the player's clans through that interface, so it does not have to depend on UserModel itself.

I'll give UserModel a public clans dictionary of ClanDynamicModel, keyed by id, so the JSON layer fills it the same way it fills chests. Then UserModel implements IClansContainer. Clans returns the dictionary's keys and carries [JsonIgnore] so it is not serialized, and GetClan reuses Find. That keeps the null-on-missing behaviour consistent with the other lookups, which I still need to confirm in Find. I still need to check whether the chest dictionaries are bound to the interface in Zenject and follow the same pattern for clans. A test should populate the player with a clans object and then create a clan. It should assert that the clan system sees membership and that GetClan returns the cached clan without making another server call.